When a chunked register read from a panel fails partway through, the read still reports the bytes gathered so far and carries on. Only a failure on the very first request is caught. Any failed request should stop the loop and make the whole read report 0, so callers never treat partial data as a success.

Right now the loop adds each ReadRegisterObject result straight into `a`, then checks `a == 0` to decide whether to break. Because `a` is a running total, that check is only true while nothing has succeeded yet. A failure on the second or later request adds zero, leaves `a` positive, and the loop goes on. Afterwards the caller sees a non-zero count even though the buffer is incomplete. The existing comment even describes this quirk.

I'll hold each request's return in its own local, add it to the total, and test that value for zero. On failure I reset `a` to 0 before breaking, so a partial read reports the same as a read that failed at the first request. Resetting is the point. Only breaking early would still leave a misleading non-zero total. The comment needs rewording to match. A test should check three cases: a failure on the first request returns 0, a failure on a later request also returns 0, and a run where every request succeeds returns the summed count.